Every caller of GetCurrentOperationUserIdentity gives its boolean out value a different name: response, isDelegated, switching, canRead, isDelegation, isCustomServiceLine, isGlobalParticipantsOnly. Several of these names suggest a meaning the flag does not have. Readers can then misread the access checks that depend on it. All callers should use one name that says what the flag means, with no change in behaviour.

In the two participant lookups in this file, one by global ID and one by name or ID with the GLOBAL_SCOPE filter, the out flag is called `response`. That name says nothing about what it holds. Elsewhere the same flag decides real checks. In the activity access code, `!isDelegation && !viewer.HasProcessAccess(...)` only reads correctly once you know the flag is true when the operation user is the viewer. So a name like isDelegated means the opposite and invites mistakes. I'm settling on `isSameAsViewer` everywhere and fixing comments that describe the flag, such as the administrator gate in the groups code, so they talk about running for another user.

This is a pure rename. In these two methods the flag seems unused, but I'll confirm that. I could use a discard (`out _`) here, but the request-comments caller keeps a named variable and notes that it is unused. Matching that keeps the calls uniform. I should also check whether the parameter name in the declaration of GetCurrentOperationUserIdentity agrees. Tests only need to pin that participant lookups, activity access and group filtering give the same results as before.